The date-only range picker used on report screens such as the deposit history report has a quick-pick pop-up whose rows (今天, 昨天, 前天, 本周, 本月, 上月) are supposed to set the start and end days. The existing check covers only the date-and-time picker, so nothing guards the date-only version against any row setting the wrong days. We want an automated check that every row sets the expected first and last day. It should also confirm that choosing a row again after others still gives the right range.

The existing test opens a report screen, calls the picker's hidden OnButtonClick, finds the pop-up, clicks the button at the middle of each row (row * 35 + 17 down the panel) and compares Start and End with expected values. There, End is the day after the last day minus one second. The date-only picker, DateNoTimeMainPickerEx, with its pop-up DateNoTimeItemEx, probably keeps bare dates, so End should equal the last day itself. I write a separate test on ReportDepositHistoryControl instead of stretching the first one, because its expected values and the types it works with differ.

The expected pairs come from DateTime.Today. The week starts on Monday, using the offset ((int)DayOfWeek + 6) % 7. This month runs from the 1st to the day before the 1st of next month. Last month runs from the 1st of last month to the day before the 1st of this month. These formulas stay correct on month and year boundaries, so the test won't fail on particular calendar days. It could still flake if it runs across midnight, which I accept.

I click rows 0 to 5 and then row 2 once more. The repeat shows that choosing 前天 after 上月 replaces the range completely and keeps nothing from earlier choices. I reopen the pop-up for each click and close it afterwards. I also assert that exactly one DateNoTimeItemEx is open each time, so a pop-up left open would fail the test. A flat array of days, shifted by two after each row, keeps the expected values next to the comment that lists the rows. The test needs only one new using, for the Sales report namespace. Whether the row height and panel name match DateNoTimeItemEx's layout still needs checking.